When a run needs level sensing and level sensing is off, opening the robot start wizard can crash if the project has no other messages. Inserting the level-sensing error throws on an empty message list. The wizard should show that error instead of failing.

Right now the robot start wizard adds RobotLevelSensingIsNotActiveWarning to _domainMessages at index 1. That only works when the list already holds at least one entry. It can be empty here: the transport list includes a PerformUnknownVolumeFluidTransportTCmd, ShouldDoLevelsensing is false, the lid check passed, and the project reported no messages. In that case Insert(1, …) on an empty list throws. The intent is to put the message after the first one. I keep that intent and clamp the index with Math.Min(1, _domainMessages.Count), so an empty list gets the message at position 0. I'm not switching to Add, because that would move the message to the end when other messages exist.

The message stays an error and still does not set thereIsAProblemBeforeStart, so the confirmation prompts are still added. A test should set up a project with no messages (samples with IDs, mix volume predefined) and level sensing off. It should check that the wizard shows the warning with its checkbox disabled and that StartRobotCommand cannot execute.